Perks granted to students by the perk-applying code are never taken away when they should be. The removal logic only drops traits with an XP source, so the granted perks stay on students forever. Granted perks should be removable again by that logic.

Right now ApplyPerks gives each perk with CharacterTrait.Source.SpawnTime, and only if the student doesn't already hold it. The removal path walks the student's traits and removes one only when its TraitSource is CharacterTrait.Source.XP and its TraitDefinition matches the perk. The comment there even admits the two sources disagree. So nothing ApplyPerks grants can ever be removed. I'll make ApplyPerks grant with the XP source, which is what the removal side already expects.

I could instead loosen the removal check to also accept SpawnTime. But that would probably strip perks a student genuinely spawned with, which we don't own. Keeping the XP filter means we only remove what we added. The removal comment needs updating so it no longer describes a mismatch.

One edge case: the Contains guard skips a perk the student already has, so a spawn-time copy is left alone and never becomes removable. A test should apply a perk, then remove it and confirm it's gone. It should also check that a trait the student had from spawn survives the removal.